In the Figure 30.4-2 roof overhang pressure table, row 1 comes out inverted. Roofs of 7 degrees or less print dashes for zone 1, while steeper roofs print real-looking zone 1 values that come from a placeholder. The dashes should appear for roofs above 7 degrees, and real values for 7 or less.

Right now the overhang table adds the row "1" with all dashes when RoofAngle <= 7. The existing comment says that for steeper roofs EPCGCP1 holds the -1 marker set by CalculateEPCGCP1. So the placeholder exists exactly for the angles that currently get numbers. The low-slope roofs that have a real EPCGCP1 are the ones getting dashes. The branch is simply inverted. The fix is to flip the condition to RoofAngle > 7 and reword the comment to match, so dashes go with the -1 marker.

I could key off the marker itself by testing EPCGCP1 against -1. Keeping the angle test matches how the rest of the report is organized, though, and the comment ties the two together. The boundary is 7 exactly: a 7-degree roof must print numbers and anything above must print dashes. The non-dash branch, probably the one computing P1 overhang values, stays as it is. A test should check both sides of 7.